On the unit information screen, saving with the Save button shows the success message and returns to view mode, but pressing F2 afterwards no longer starts editing. Saving with F5 does not have this problem. Users who save with the button should be able to press F2 and edit again, just as after F5. Otherwise the keyboard shortcut quietly stops working until the screen is reopened.

In the unit profile form, setEnbale(b) toggles the buttons: BtnSua is set to b, and btnLuu and btnBoQua are set to !b. It also copies b straight into _checkkeys. After a successful save through btnLuu_Click, the form shows msgCapNhatThanhCong and calls setEnbale(true). That leaves _checkkeys true while the screen is back in view mode. The existing comment there says so directly: the button path leaves the flag true, while the F5 path resets it through setDisable. F2 is probably ignored in ProcessCmdKey while _checkkeys is true, so a user who saved with the button cannot edit again. The flag should track editing mode, which is the inverse of the view-mode argument, so setting _checkkeys to !b fixes the source instead of adding a reset after the button save. I still need to check every other caller of setEnbale, including CommandF2, setDisable and the F5 path, to confirm that none of them relied on the old polarity. I also want to update the comment so it describes view mode.

The test should drive the real sequence. It logs in, fills the required unit fields, hosts ThongTinDonVi behind a stub gateway that answers OK, enters edit mode with CommandF2 and invokes btnLuu_Click. It asserts that the success text appears in the dialogs. Then it sends F2 through ProcessCmdKey and asserts that btnLuu is enabled again, which shows the screen really returned to edit mode.